Two tests in the drop-down test class each carry their own copy of the code that clicks inside an open drop-down window. That code finds the visible GDropDownForm, sends it mouse move, button down and button up messages through Form's WndProc by reflection, and then pumps messages so the post-click close runs. One test picks a combo row, the other a colour-picker swatch. The copies are hard to read and can drift apart. Any new drop-down test would need a third copy. I want each test to state only where it clicks, with both tests still checking the same things.

Right now the combo test and the colour-picker test each run the same steps. They loop over Application.OpenForms and keep the last visible GDropDownForm. They fetch Form's non-public instance WndProc through reflection. They send WM_MOUSEMOVE, WM_LBUTTONDOWN and WM_LBUTTONUP with lParam packed as (y << 16) | x, and wParam set to 1 only for the button-down. Then they call Application.DoEvents so the close that the drop-down posts after the click gets processed. The only differences are the coordinates. The combo test computes y from ItemHeight to land on the third row at x 20. The picker test hard-codes x 30, y 82. The combo test also carries a comment about the close being posted, which the picker test lacks.

I'll move all of this into one private static helper in the test class that takes a client-area x and y. The explanation about the posted close goes into the helper's doc comment, so it lives in one place. I considered returning the found form, or passing the control in and finding its drop-down from it. Neither test needs the form afterwards, though. Both tests already assert DroppedDown before clicking, so the open drop-down is the one to click. A plain (x, y) signature keeps each call site to one line, and the tests' own comments still say what is being clicked.

The behaviour has to stay exactly the same. That means the same message order, the same wParam for the button-down, the same packing of the coordinates, and DoEvents still running after the last message. The lParam packing assumes small non-negative coordinates, which both callers pass. If no visible drop-down exists, dropDown stays null and the call fails with an exception, as the inline code did before. I'll keep that rather than add a guard, because the earlier DroppedDown asserts already cover it. The combo's y expression passes straight through as the argument, so it is computed the same way.

No production code changes. The existing assertions stay as they are and keep guarding the behaviour. The combo test checks that SelectedIndexChanged reports index 2 and the text is "Cherry". The picker test checks that the drop-down has closed and that focus is back on the form. If either assertion breaks after the move, the helper has changed behaviour.